In the decoration list setup, the sorted collection of town decorations is held in a variable named `b`. That name says nothing about what it holds and makes the code harder to read. It should get a name that describes its contents. Behaviour must stay exactly the same.

In `Awake`, the code filters `Models.con.townDecorations.Values` down to decorations that have a price other than -1 or that the user already owns in `townDecorationInventory`. It sorts them so that position 4 comes last, then orders by position and id. It then loops over the result and adds a `DecorationItem` for each one. The query is stored in a local named `b`, and the loop reads from `b`. This is part of a wider clean-up of opaque local names such as `b0`, `flag`, `oponeID` and `maleC`.

I only rename the local to `decorations` and update the single reference in the `foreach`. The filter, ordering, loop body and comment stay the same. Because the query is still deferred and is enumerated once, as before, evaluation does not change. No test is needed beyond checking that the list still renders in the same order.